The check for whether the program runs on Mono is written out as the same `Type.GetType("Mono.Runtime")` lookup in the static constructor and in many order-panel Enter handlers. This scatters one fact across files. It should be decided once and shared, so that the Mono-specific workarounds stay consistent and easy to find.

Right now Program's static constructor calls `Type.GetType("Mono.Runtime")` to decide whether to install the `MonoKeyFilter`. The customized order controls repeat the same lookup in their Enter handlers (txtPriceS, txtLotS, txtPriceNewAS and similar) to skip `Select()` on Mono. Mono re-raises Enter while the focus is still settling, which is why they skip it. Every Enter that reaches the check does a type lookup by string, and each copy is a chance for a typo or a flipped comparison to go unnoticed.

I'll add one `internal static readonly bool` on Program, computed from the same lookup. The static constructor and every Enter handler will read it, with `!` where they tested `== null`. A static field is better than a helper method. The runtime cannot change while the program runs, so caching it is correct. It also runs before the static constructor body, so the filter registration still sees it set.

I'll need a search for any other `Mono.Runtime` lookups outside these files. There's no real test beyond checking that the flag matches the runtime and that the behaviour on Windows is unchanged.